The MongoDB data access class is harder to read and maintain than it should be. The private collection helper's name is misspelled. The count of existing users in the default-user seeding is held in a variable whose name says nothing. The replace methods call their new document "oldinfo" when it is actually the replacement. Several paging and query methods build an empty list and then throw it away. I want these cleaned up so the names say what they mean and the wasted allocations are gone. Nothing should change in what any method returns or does.

The class wraps a MongoDB database handle, watchTestDB, with generic helpers for counting, paging, listing, replacing and updating documents. It also seeds a default user when none exist. None of this behaves wrongly today. The trouble is that the code misleads whoever reads it. The seeding block counts users with a non-empty UserName into a variable called ress, and only inserts the default account when that count is zero. Both UpdateReplaceOne overloads take a parameter called oldinfo and pass it straight to ReplaceOne. That means it is the new document that gets written, not the old one. The private helper behind the queryable accessor is spelled GetColletion.

The paging methods share a pattern. Each declares IList<T> document and initialises it with new List<T>(). Then it overwrites that value on every path, either in one of the two branches on whether pageIndex and pageSize are both non-zero, or straight after the declaration. The empty list is never observed, so it is an allocation per call that does nothing and suggests a fallback that doesn't exist. In the two methods with no branching, I can fold the query into the declaration. In the branching ones, I will declare the variable without a value. The C# definite-assignment rules then make the compiler prove that every path assigns it. That is a better guarantee than a silent empty list would be if a branch were ever edited to skip the assignment.

I considered keeping the initialiser as a defensive default. But an empty list returned by accident would hide a broken branch. It is better for the build to fail. I also considered renaming the public methods or merging the overloads. That would ripple into callers for no gain, so the public method names stay the same and only parameter and local names change. The queries themselves are left as they are, including their Skip and Limit arithmetic, the Project and Sort calls, and ToList(default). That keeps this a pure renaming and tidying pass.

There are a few edges to watch. Renaming the private GetColletion to GetCollection is contained to the class. Still, I should search the class for every call, not just the one in the queryable accessor. The rename also must not collide with an existing member of the same name and signature. The parameter rename on UpdateReplaceOne is source-breaking only for callers that pass it by name, as oldinfo:. I still need to check the rest of the project for that. Positional callers are unaffected. The replacement is still passed to ReplaceOne with null ReplaceOptions and a default cancellation token.

Nothing else should have to change, as long as the search turns up no named-argument callers and no other references to the misspelled helper. If the build passes with the initialisers removed, that confirms each branching method assigns document on all paths.

A test should pin down that behaviour really is unchanged. The seeding path should insert the default user only when the count of users with a non-empty name is zero, and leave the data alone otherwise. Each paging overload should return the same slice for a given pageIndex and pageSize as before, including the case where either is zero. UpdateReplaceOne should write the supplied document over the one matched by id or by filter. The queryable accessor should still return the named collection's contents.